The batch VAT check crashes or misbehaves on ordinary real-world input. If the input file path does not contain ".txt", the result path equals the input path, so the run writes over its own input, and a cancelled run deletes the input. A line with no "|" separator crashes the run. Address parsing for several countries (AT, BE, BG, FI, GB, LV, MT, PT) throws whenever the service returns an address with fewer lines or parts than expected, or with no space in the postal line. I want these cases to go through without crashing and without touching the input file.

The command-line path builds the output file name by replacing every ".txt" in the input path with "_Result.txt", case-sensitively. If the argument has no ".txt", for example "vat.TXT" or a file with no extension, Strings.Replace returns the input unchanged. CheckAutoNbrs then receives the same path as both input and output. On a cancelled run the File.Delete call, which repeats the same replace expression, removes the user's input file. That is the worst failure here. I want to compute the output path once into a local, strOutputTXT. If it still equals the input, I append "_Result.txt" to the full input path, and the delete then uses that same variable. I am keeping the existing replace behaviour for normal ".txt" paths rather than rewriting it with Path.ChangeExtension. The comment documents the current naming, and users probably rely on it. Computing the name once also stops the two call sites from drifting apart.

In the line loop, each line is split on '|' and strSplitter[1] is read directly, so a blank or malformed line throws IndexOutOfRange. A guard on strSplitter.Length > 1 that falls back to an empty string keeps the loop going. The empty number then goes through the normal display and check path, and it probably fails validation as an invalid entry rather than aborting the batch. I should still look at how an empty stripped number is handled further down.

The per-country address parsing indexes split results and substrings blindly. AT takes lat[1] up to the first space and then Substring(2). That throws when there is no second line, when IndexOf returns -1, or when the prefix is shorter than two characters. So the guard must be lat.Length > 1 and an IndexOf(" ") of at least 2. FI drops four characters, so its threshold is at least 4. BE and BG only need a space to exist, so the check is IndexOf(" ") >= 0. GB reads up to index 5 and needs more than 5 elements. MT reads up to index 4 and needs more than 4. LV reads llv[2].Substring(4) and needs at least three parts, with the third at least 4 characters long. PT only reads lp[1] for Street2, so that gets a length check. Its regex branch already uses UBound on the last element and is fine.

I am wrapping each assignment block in a guard instead of using one try/catch around the switch. A catch-all would hide real bugs and would also throw away fields that had already parsed, such as strAddressStrip. With guards, the values read outside a guard are still filled and the rest keep whatever they held before. I need to check that strCountry, strPostalTown and strStreet2 start empty for each record. If they carry over from the previous VAT number, a short address would show stale data. If that is the case they should be reset at the top of the iteration.

Apart from the thresholds above, I am not changing how a well-formed address is split. For example, AT still drops the first two characters of the postal prefix. Only the failure cases behave differently.

Tests should cover several cases. An input path without ".txt" should produce "<path>_Result.txt", and a cancelled run should leave the input intact. A path containing ".txt" should still map as before. A line without "|" should not crash. For each guarded country except GB and MT, a single-line address, a postal line with no space, and a too-short prefix should return without an exception and with the street still set. Well-formed addresses should parse exactly as they do today.